The main form's tests cover opening the port and single reads, but several everyday flows have no tests. Nobody checks that choosing several items reads them all in the listed order, or that a write is stored and then reads back. Nobody checks that bad input is refused with the right message and nothing sent, or that saving writes the data box to a file. An empty data box should only show a message. These paths talk to a meter, and a regression would go unnoticed until someone is on site. Tests for all of them are wanted.

The existing tests drive the main form through a session that fakes the meter and records modal dialogs. They probably use helpers like OpenAndReadAddress, PumpUntil, Call and Get, and they stop at single reads and button states. The handlers that matter most in practice have nothing pinning them down: choose_btn_Click and read_btn_Click for multi-read, write_btn_Click for writes and its input checks, and DataSave_Click. I want each one exercised end to end through the same session, not through new seams in the form.

For multi-read, I tick a set of checkboxes in the Select dialog from the modal hook and accept it. Then I assert the exact numbered list that lands in richTextBox1: address first, then the ticked items in a fixed order no matter what order I tick them in. After read_btn_Click, I pump until the last item, "LCD Password: ", shows up. I walk returnDataBox with an advancing IndexOf so the test proves both presence and order, and I check that no message box appeared. I match fragments like "T1:  0000800.12 kWh" and "L1:  230.1 V" rather than the whole text, so small formatting around them doesn't make the test brittle.

For writes, I set comboBox1 to "LCD Password" and set_edt to "4321", then wait for the single message "Write succeeded.". Then I read the same setting back through comboBox2 and read_1_btn_Click and expect "LCD Password: 4321". That shows the fake meter really stored the value. The success message alone would not.

The refusal cases need no open port. I set address_edt directly and call shibie_1P4P so the combo is filled, then pick the setting. The rows I pin are a 7-digit address, the reserved 99999999, an LCD cycle time of 31, a Modbus ID of 248, and "Combination code" with no value chosen. Each must give exactly its message, and flowNo must stay 0. That 0 is the observable sign that inputCheck stopped the flow before anything was framed. I pass null for the last case so the text box is left alone and the "choose a value from the list" path is hit.

Saving has a snag. After writing the file, DataSave_Click hands it to Process.Start, and under Mono that throws. Because I invoke the handler by reflection, the error comes back as a TargetInvocationException wrapping a Win32Exception. I assert that shape on purpose, with a comment, so the test still checks the file. The file should hold each '\n'-separated line of returnDataBox followed by Environment.NewLine. I queue a temp path through the modal file-path queue and delete the file afterwards. The file has to be read after the throw, since the exception comes after the write.

The empty case is simple: with nothing read, DataSave_Click should show only "The Data is null.\nIt doesn't need to be saved." and open no dialog. Asserting that Dialogs is empty pins that no save dialog is shown. Nothing outside the test file should need changing if the session already fakes the Select dialog and file paths. If it doesn't, that still needs a look.